After the question round the personal-search option is never offered, because only the execute button comes back. When personal search is on at MULTIPLI, the step doesn't stop once the pupil's multiplier attempt has written the quotient digit. It should offer the option and end there.

At the end of the question round, the sub that hides the help labels makes btnEsegua visible again but leaves btnPERSONALE hidden. The pupil therefore can't switch personal search on at that point, so I show btnPERSONALE alongside btnEsegua. In MULTIPLI, when sceltapersonale = 1, every answer other than "S" calls personale(). That includes "N". After personale() returns, the code falls through to the TUARISPOSTA checks. An "N" then jumps to mulmul, and any other text repeats the question, even though personale has already asked for the quotient digit and written it.

I could route the fall-through to a later label, but personale already finishes the digit, so nothing after it in MULTIPLI is needed. Exit Sub right after the call is the simplest fix, and I'll update the comment to match. Without personal search the behaviour stays as it is. A test should go through the question round, click btnPERSONALE, answer "N" and a multiplier like 7, and check the following. Each "Risultato di" prompt should show the divisor, 7 and their product. The quotient and remainder should end up correct, and TextBox7 should end up hidden. The test harness's fallback reply after a failure probably needs a look too, so that it still escapes the MULTIPLI loop.